The kitchen display drops orders whose creation time is more than 12 hours old, even when the order is booked for a meal time that has not arrived yet. Those advance orders should stay on screen until their time comes. Separately, when two requests to change a dish's completed quantity or to cancel a dish's status hit the same order at once, the updates can interleave and leave the counts or state wrong. Updates to one order should apply one at a time.

In the order listing loop, orderCrtTime is probably already set earlier in the loop, likely to a scheduled meal time when the order has one. The 12-hour check then overwrites it by parsing kOrder.crtTm and skips the order if it is older than 720 minutes. So an order placed long ago for a future meal vanishes. I'll only run the parse and age check when orderCrtTime is not later than DateTime.Now. Because of short-circuit evaluation, a future value is never overwritten and the order is kept. If orderCrtTime still holds its default, the comparison passes and the old behaviour stays. An unparsable crtTm still keeps the order. The comment needs updating to match.

ChangeCompleteNum and CancelKDSDishStatus both build a KDSOrder, read and modify dish quantities and status, then call KDSOrderStateChange, and ChangeCompleteNum also notifies sockets. Nothing serialises them, so parallel requests for the same order can race. I'll wrap each whole body in a lock from GetOrderLock(req.orderNo, req.thirdOrderNo). GetOrderLock probably exists already; I need to check that it returns one shared object per order key, including when one of the two numbers is empty. Keying per order is better than one global lock, because unrelated orders keep going in parallel. Holding the lock through the notification keeps the state change and the broadcast in order.

Tests should cover three things. An order with an old crtTm and a future meal time stays listed, while an old order without one is dropped. Concurrent ChangeCompleteNum or CancelKDSDishStatus calls on the same order end with consistent counts. Calls on different orders do not block each other.